The name entry pop-up does not work yet. OK and Cancel do nothing and the pop-up stays open. A blank or spaces-only name is not blocked. The bound field shows no validation message, even though the view model claims to report data errors. Both buttons should close the pop-up and tell whoever opened it. OK should only be allowed for a real name, and the field should ask the user to enter one.

NameEntryViewModel already declares IDataErrorInfo and exposes the OK and cancel commands. It has a request-close handler field, an `_isPopUpOpen` flag and a `_name` backing field. What it lacks are the members those pieces depend on: nothing closes the pop-up, nothing tells a listener to close, and nothing answers the error queries. I'll add these members and follow the same close-notification shape as LicenseViewModel. That means synchronized add and remove methods over a plain EventHandler field, rather than switching to an `event` declaration, so views subscribe the same way everywhere. OK and Cancel both go through one private close path. It clears `_isPopUpOpen`, copies the handler to a local and raises it with the view model as sender, so having no subscriber is harmless. Whether the view also needs a change notification for the flag still needs a look.

CanOk accepts a name only when `string.IsNullOrWhiteSpace` is false, which covers null, empty and spaces-only input. The indexer returns "Please enter a name." only for "Name" when CanOk fails, and null otherwise. Error simply forwards to it. Tests should cover:
- whitespace, empty and null names;
- that other property names give null;
- that OK and Cancel each raise the handler once;
- that a removed handler is not called;
- that closing with no handler does not throw.